Fitting the editor font to ReservedColumns can hang. When the width starts below the reserved columns and growing the font overshoots, the shrinking pass keeps enlarging the font and never ends. The fit should always settle on a font, from either starting side.

Today the method computes targetSize as size scaled by width over ReservedColumns, and step as a quarter of the gap between size and targetSize. The first loop runs while width is below ReservedColumns. Each pass creates a font at targetSize, applies it and measures the text again. The second loop moves targetSize by step as well. When the width starts below ReservedColumns, step is positive. If the first loop then overshoots, the second loop adds that same positive step. The font keeps growing, the width stays above ReservedColumns, and the loop never exits. The old comment already warns that a step of the wrong sign lets a loop keep going.

I'll make the second loop always shrink by subtracting Math.Abs(step). When the width starts above, step is already negative, so nothing changes in that case. After an overshoot, the loop now moves the right way. Recomputing step inside the second loop would also work, but that is a bigger change than needed. I'll update the comment to match. A test should cover a starting width below ReservedColumns with an overshoot, and check that the method returns and the final width lands at or below ReservedColumns.